The compressed-curve bit is written as the bare literals 0x4000 and 1 << 14 in several places across the animation mappers. The cursor saturation bound is likewise spelled out as 65535. Both meanings should be named in one place, so the mappers cannot drift apart and readers can see what the numbers mean.

In AnimMapper, the curve flags get bit 14 set with `curve.Flags |= 0x4000` when `document.Compressed == true`. RawAnimMapper expresses the same bit three times as `1 << 14`: once in NamedMask and twice when it clears and restores the bit from `document.Compressed`. Four spellings of one flag invite a typo in one of them that no reader would catch. The comment on NamedMask warns that a wrong mask makes bits get written twice, so a mismatch here matters. I'll make `AnimCurve.CompressedFlag` the single definition of the bit and use it in all four places. Keeping it on AnimCurve rather than as a private constant in either mapper lets both mappers share it. Saturate clamps to the same value either way, but `ushort.MaxValue` says "the 16-bit cursor width" directly and matches its doc comment.

Behaviour should not change. The constant has to equal 0x4000 and be typed so that `~AnimCurve.CompressedFlag` and the conditional `(document.Compressed ? AnimCurve.CompressedFlag : 0)` still compute correctly inside the int arithmetic before the ushort cast. NamedMask stays a compile-time constant, so CompressedFlag has to be a const as well. A round-trip test should pin down three things: a compressed curve keeps bit 14, a non-compressed one has it cleared, and ExtraFlags never carries bit 14.